The file that builds the battle's skill prefabs also builds things that are not skills: the hit and skill effects under Effect/, the boomman and iceman blasts, and the DungeonItemInfo row of the drop panel. Its header comment lists all of these, yet it says nothing about what a monster prefab holds for its skills. The file should hold only skill prefabs, and its header should describe what it actually contains. This matters because the skill tests now being written lean on this file, and its readers need to find things where the names suggest.

Right now this part of the partial class Prefabs holds three builders that sit outside its subject. SkillEffect answers five Effect/ paths with a plain Visual. SpecialEffect answers Effect/boomman and Effect/iceman: it adds a 1.5 circle collider and a SpecialMonsterControl whose specialName is set to the last part of the path. DungeonItemInfo makes a rect GameObject carrying a DungeonItemInfo component. The header names them as "the special monsters' and skills' effects, the drop row". It does not mention the monster-side skill extras.

I'm taking the three builders out of this file and rewriting the header. It should cover hero, boss and monster skills, the FieldRange ring and what a monster prefab holds for its skills (MonsterExtras). A bare comment fix would leave the file mixed, so it is not enough. Because Prefabs is partial, the helpers Visual, Last and Circle are probably shared across its files. Builders that live in another part of the class can still call them, but I'll confirm that they aren't private to this file.

The main risk is the Prefab attribute registration. Every one of these paths has to stay registered exactly once somewhere else, with the same output. If a path is missing, loading it fails. If it is registered twice, it probably clashes. I'll check where they end up and confirm nothing else depended on their position here. The new SkillTests drive special monsters and drops through real battles, so a test should confirm these paths still load. Effect/boomman and Effect/iceman should still carry SpecialMonsterControl with the right specialName and the 1.5 circle. DungeonItemInfo should still be a rect holding its component.